The intro image uploader switches to the image view after any completed uploader action, including failures and removals. That can show a missing intro image. The view should switch only after an upload actually succeeds, so the displayed state matches what is on the server.

Right now the UploaderEvents child gets an OnActionComplete callback that unconditionally sets EComSettings.HasIntro to true. The comment on it says this happens after any completed action. So a failed upload, or an action that isn't an upload at all, still flips the component into the image view on its next render. The trigger is simply too broad: completion is not success.

I'll replace it with a Success callback typed to SuccessEventArgs and set HasIntro only when args.Operation equals "upload". That way successful removals, which also raise Success, don't turn the flag on. I'll keep the same sequence number and update the comment to match. I haven't looked at whether a successful remove should set HasIntro back to false, so that needs checking, along with the exact Operation string the uploader emits. A test should confirm that a failed upload leaves HasIntro false and a successful upload sets it.